Creating a custom-norm risk assessment from the archive ("Valutazioni dei rischi personalizzate" > Aggiungi valutazione) corrupts the shipped generic schema chosen in the properties window. Making the assessment writes the new assessment's type onto the schema's own row, so the schema stops being a schema and cannot be used to make a second assessment. The schema should keep its type once an assessment is made from it. The existing test that chooses a norm's requirement and reopens the assessment should also confirm that the schema is still a schema (type SC2).

The new-item path in the forms window gets a new GUID and then calls OnBeforeNewItem. The eBeforeNewItem handlers set values and bind controls again before the new row exists. While that happens, bsOggetto is still positioned on the row the window was left on, which for this window is the generic schema it lists. So whatever the handler sets, including the type of the assessment about to be made, probably goes through the binding into the schema's row and is saved there. The new assessment comes out right, but the schema's Tipo no longer says SC2.

The fix belongs in the form. I will suspend bsOggetto's binding around the OnBeforeNewItem call, keep its result, resume binding, and then branch on that result as before. Another option is to have the handler avoid setting values until after AddNew, but the handler's purpose is to prepare the controls before the row exists. Checking every handler is more fragile than stopping the binding from writing during that window. Binding must resume even when OnBeforeNewItem returns False, so I store the result first and resume before the If. The code that follows, which takes the row AddNew returns as current to work around Mono's BindingSource leaving Current on the first loaded row, stays as it is.

In the test, ChooseRequirementAndReopen already collects the schema listed, the field title linked to a requirement, and the requirement's code and title. After the assessment is saved and gCR2 is fetched, and before Open_(), I will open a plain SqlConnection on the test's connection string. I will read Tipo from FascicoloTecnico for the shipped generic schema's fixed GUID and add it to the result. It goes right after the schema name, so the expected array in ANormsRequirementChosenInACustomNormRiskAssessmentIsThereWhenItIsOpenedAgain becomes the schema name, "SC2", "Requisiti", "R2", "Requisito_due". The summaries of both the fact and the helper need a sentence about this new check.

The test should pin down that the database row of the schema, not just what the window shows, still carries SC2 after the assessment is made. The reopen check still proves the requirement R2 survives save and reopen. Reading Tipo before reopening shows the corruption happens before the assessment is opened again, not later. If the schema's GUID in the seed data ever changes, the hard-coded value in the test will have to follow it.